The code that builds a device mode from spectral data writes the "unknown mode" value as a bare literal 99 in several fallback paths. The meaning is unclear to readers, and the paths could drift apart from the mode class's own idea of "unknown". The fallbacks should use the shared definition so every unknown result stays consistent with it.

Two methods here build a SingleDeviceMode from spectralData. One decides from instrument_series and the other from resolutionMode. Each has two escape routes: an early return when (int)spectralData.type is 99, and a default branch in its switch for unrecognised values. All four return new SingleDeviceMode(null, "", 99). That 99 is the mode's "unknown" marker, repeated by hand. SingleDeviceMode probably already exposes a named UnknownMode value, which I still need to confirm. Using it in all four returns keeps them tied to the class's own definition, so a change there cannot leave these paths behind.

I am deliberately keeping the `(int)spectralData.type == 99` comparison as it is. That 99 is a type code on the spectral data, not a device mode. Swapping in the mode constant there would mix up two unrelated things that happen to share a number. Before relying on the constant I need to check that UnknownMode really equals 99. If it does, behaviour is unchanged. A test should cover both the type-99 input and an unrecognised series or resolution value in each method. It should pin down that the result has a null first argument, an empty string and a mode equal to the constant.